Loot spawning in RActSpawnLoot can throw at runtime and leave a room with no reward. When no loot drop position has been set, reading its position fails. When the level used for normal-room currency loot is higher than the configured base-value tables go, the lookup runs past the end of the list. Loot should still spawn in both cases instead of raising an exception.

Right now the spawn path calls ChooseLootDropPos in some cases and then reads LootBoxDropPos.position with no check. If ChooseLootDropPos doesn't assign anything, or the reference was never wired up, that read fails. For bosses the random offset is added after that read, so it never gets the chance to run. I'll check the reference first and fall back to Vector3.zero. That keeps the existing boss jitter working on top of the fallback and doesn't change what ChooseLootDropPos does. Whether a valid drop position can ever legitimately be missing is worth a look later, but the action shouldn't crash while that question is open.

In the normal-room currency branch, tempLevel indexes NRoomSMLootBaseValueList or NRoomSDLootBaseValueList directly, chosen by a coin flip. Deep levels can exceed the configured entries. I'll clamp the index to Count - 1 on each list separately, because the two lists may not be the same length. Past the end, the last tier is reused rather than extrapolated, which matches the intent that deeper levels use the top configured values. An empty list would still fail with a negative index, and so would a negative tempLevel; this doesn't handle either. Tests should cover a tempLevel at and beyond each list's last index producing the last entry's range, and a missing drop position yielding a zero-based position without an exception.